The planning-figure tests drive the windows by sending raw messages instead of acting like a user. They send click messages to buttons and combo boxes, send row-header double-click messages to tables, and trigger context actions by bare numbers (64 and 32). Wiring that a real user would go through, such as the actual button click, the combo selection, or the context menu entry by its label, is never exercised, so a broken handler can pass unnoticed. The tests should act as the user does. Other test classes also need to reuse this class's helpers for finding a row by account, setting up scenarios and opening the planning figures.

Right now every button press in these tests is `pbX.SendMessage(Sys.SAM_Click, 0, 0)`. A combo box is set with `SetListSelectedText(-1, …)` followed by a separate `SAM_Click`. Choosing a scenario or template is done by finding the row, making it current, and sending `SAM_RowHeaderDoubleClick` to the table. The context actions are fired through `t.KontextAktion(64, …)` and `KontextAktion(32, …)`. All of these go straight to the message handler. None of them passes through the control the user actually touches, so a button whose WinForms click is no longer routed to its handler, or a menu entry that is missing or mislabelled, would still let the tests pass. The numbers 64 and 32 also say nothing about which action is meant.

I want the tests to behave like a user. For buttons, `PerformClick()` is the obvious choice, because it goes through the same path as a mouse click. For combo boxes and the account list box `f.lbKonten`, I select the entry by its visible text through a single `Wähle(control, text)` call instead of index tricks plus a synthetic click. For tables, I replace the row-header message with one `Doppelklick(table, row)` call. The context actions become `Kontextmenü(t.cnEig1, row, "Betrag nach Schablone verteilen...")` and "Betrag wie Planzahlen des Vorjahres verteilen", found by their labels. I should confirm these helpers exist or add them to the shared test code. The neighbouring test files are already moving to `Benutzer.*` calls and `Doppelklick`, so these tests should follow the same style rather than keep their own message-sending variant.

One consequence is that `PerformClick` returns nothing. The assertions on the return value of `pbOk.SendMessage` go away, including the one that joined `Ui.Messages` into its failure text. Success then has to be shown by what follows. After saving scenarios, the count check on `cif_szenario` does that. In the row-layout test, the two `fibu_aufbau` counts do it. I think that is the more honest signal anyway.

There are some edge cases to watch. Where the old code searched for the first row with `FindNextRow` and then double-clicked, I pass row 0 to `Doppelklick`. I need to make sure the helper treats that as the first visible row and runs any pending events, since the template test used to call `Application.DoEvents()` explicitly. The comment on `lbKonten` still holds: choosing in the list does not insert anything, and only `pbKontoEinfügen` does. For the scenario combo after it has been cleared with `SetListSelectedIndex(-1)` and `inRefID = 0`, selecting "Basis" by text has to set the reference again, as the old click did. Otherwise the following `pbEinlesen` would show the "Bitte wählen Sie zuerst ein Szenario aus." message again. The discard prompt on `pbEsc` still depends on `Ui.Answer` returning `IDNO` and on `DoEvents` afterwards.

`Zeile`, `Szenarien` and `Planzahlen` become internal instead of private, so other test classes can set up scenarios and open the planning-figure window without copying this code. `MitSzenario` stays private, because it is only a step inside `Planzahlen`.

The tests should still check the same results. These are the saved sums in `cif_planzahl`, the period balance of -70 for account 4120, the spread of 1200 to 300/0/300 by template and 300/900/0 by previous year, the filled values from the fill types, and the print preview row count. Now these results should come about through clicks, text selections, double-clicks and labelled menu entries. A renamed menu entry or combo text should make a test fail loudly.